When a plumbing fixture is placed on an upper level, its base elevation is stored exactly as typed, so it ends up relative to zero instead of the level. Users type the elevation above the active level. The stored value should be absolute, so the fixture sits at the correct height in the building.

Right now the fixture creation path parses PlumbingFixtureBaseElevationInput with MeasurementInputParser.TryParseSigned and passes that value straight into the fixture's placement as the base elevation. The user, however, thinks in terms of the active level. A fixture drawn on a level at some elevation should therefore sit at that level plus the typed offset, not at the raw number. The fix is to add ActiveLevel?.ElevationMeters ?? 0 to the parsed value at the point where the placement is built. With no active level the offset is zero, which keeps today's behaviour. I keep the signed parse, since a negative offset below the level is still meaningful. I'll also update the comment to say the input is level-relative and stored absolute.

Floors, roofs, foundations and wall-derived elements have the same problem, and they get a level elevation passed in alongside this change. The factory methods and the document's level lookup probably need matching updates, which I still need to check. A test should place a fixture with a known typed elevation on a level with nonzero elevation and assert the stored absolute value. A second test should confirm the value is unchanged when no level is active.